Opening the full-screen chart on phone fails because the factory that builds it cannot be constructed. It depends on the main-thread drawing repository. That repository in turn needs an IJointRepositoryItemsCollectionFactory, and no class in the build provides one, so the container cannot resolve the chain. Users should be able to open a symbol's full-screen chart with its bars, the app's theme and their chart options, even if drawings do not appear yet. Drawings can return once their repository can actually be built. The class summary should state plainly that drawings are currently absent and why.

PhoneFullScreenChartViewModelFactory is exported as a singleton for IPhoneFullScreenChartViewModelFactory. It takes IChartSourceRepository, IFavoriteChartFramePeriodPersistenceService, IThemeProvider, IChartOptionsService, IMainThreadDrawingRepository and INavigationService through its constructor. CreateChart hands the drawing repository to ChartViewModel along with the symbol, its name, the period, the size, the UI-thread theme (falling back to Theme.Dark) and the current options. The container cannot satisfy IMainThreadDrawingRepository, because that repository needs IJointRepositoryItemsCollectionFactory and nothing in the build implements it. So the whole factory fails to resolve, and the full-screen chart is unreachable.

I'm dropping the drawing repository from this factory entirely: the field, the constructor parameter, the argument passed to ChartViewModel, and the now-unused Common.Domain.Drawings using. I'll also rewrite the summary so it says there are no drawings yet and gives the reason. Another way would be to add a stub IJointRepositoryItemsCollectionFactory so the chain resolves. That would produce a drawing repository with no real backing, and it would hide the gap rather than state it. Leaving drawings out keeps the chart honest and keeps the dependency list to what actually resolves.

This only compiles if ChartViewModel has a constructor overload, or an optional parameter, that takes no drawing repository. That is the thing I still need to check. If ChartViewModel treats drawings as required, its constructor needs a look. It probably should already cope with a null or absent repository. The code between the constructor and CreateChart probably doesn't touch drawings, but I'll confirm. A test should resolve IPhoneFullScreenChartViewModelFactory from the container without error. It should also check that CreateChart returns a chart for a symbol with the expected theme fallback and options.